The qSpace app jobs "list jobs" handler no longer fits the rest of the app-jobs channel code. It still filters on the older nested job state and job type enums and returns a loose IGlowResponse. It takes no cancellation token, while the pause and purge handlers beside it return their typed responses and accept one. A second copy of the same handler also sits in the pause/purge file of the same partial channel class. I want a single list handler that returns the typed ListJobs response, accepts a cancellation token, and uses the same job state and job type values as the rest of the job code.

Today the list handler takes only a ListJobs.Request and returns IGlowResponse. It narrows the job query with one Where clause per cleared flag, comparing against AppJob.States and AppJob.JobTypes, which come in through the Kaleidoscope using. It then starts nine count tasks (seven states, two job types) before awaiting any of them, and builds a ListJobs.Response. The file with pause and purge holds another handle_qSpace_App_AppJobs_ListJobs inside the same partial qSpaceChannel. That copy already has the typed signature, AppJobs.ListJobs.Response with a request and a CancellationToken. Two methods with the same name and the same request type in one partial class is a real conflict, and the enum split means job state is spoken of in two vocabularies.

The fix I want is to keep this file's handler as the only one. I am bringing it up to the typed, cancellable signature the other copy used, and deleting the copy next to pause and purge. I keep this file's version because it carries the detailed filter, sorting and count logic. Before deleting the other copy I need to confirm that this version enforces the same read permission check and the same failure shape (IsSuccess, IsPermissionDenied, Message) that the removed one had. Otherwise callers would see a change in behavior.

For the enums I am switching to AppJobStates and AppJobTypes, the flat types the Purge job handler is also moving to, and then dropping the Kaleidoscope using. I could keep AppJob.States and add a mapping, but that keeps two names for one concept and leaves the LINQ predicates translating through an extra layer. The mapping is direct: Completed, Pending, Scheduled, Running, Failed, Faulted and Canceled map one to one, and OneTime and Recurring map one to one. What still needs a look is that AppJobStates and AppJobTypes have the same underlying values as whatever the AppJob entity's State and JobType columns store. If the entity column types are not these enums, the Where clauses will not compile, or worse, will compare mismatched numbers.

The filter semantics stay exactly as the existing comments describe. A cleared flag removes that state or type, and a set flag adds nothing. With every state flag false the list comes back empty, yet the counts are still filled. Each count passes only its own state or type predicate to CountAppJobsInQueueAsync, so the id, cursor, time and tag filters never narrow them. Sorting on SortingRules such as LastAddedFirst is untouched. The new cancellationToken parameter lets callers abandon the request. Whether it should also flow into the queries and the count helper is something I will check, since the count helper as called takes only slot, queue and predicate.

Beyond this file, the channel dispatch probably needs to bind to the new return type and the two-argument signature. Any shared usings such as Welbelio.Glow.SDK.Kaleidoscope can go once nothing else in the file refers to AppJob.States.

A test should pin down the following: each cleared state or type flag excludes exactly that group; all state flags cleared yields an empty list with non-zero counts when jobs exist; the counts ignore every request filter; the response is the typed ListJobs.Response; and only one handler for ListJobs.Request exists on the channel.